The inventory's scrolling and folding behaviour is not exercised by the inventory tests. That covers sliding the item column with a touch drag, folding it into a single compressed sprite, dragging the scroll strip, and the button that shows the inventory renderer. These parts break easily and can regress without anyone noticing. The shared test level also always builds exactly four slots, so a test cannot hold five items without copying the slot setup. I want one test that walks through scrolling, folding, selecting while folded, strip dragging and showing the inventory, and ends with no errors logged.

The shared test level builds the inventory at (7, 2) with four slots, in a loop written inline. Each slot is named "Slot" plus its number, sits at y = 2 − i·0.94, and gets a BoxCollider2D, AudioSource, Animator, InventoryItemPosition and AnimateInventoryItem. Scrolling only matters when there are more items than visible slots. A scroll test therefore needs a fifth and sixth slot that match the first four exactly, in name, parent, spacing and components.

I could copy that loop body into the test, but then the slot recipe lives in two places and will drift. Instead I'll pull it out into a public Level.Slot(inventory, i) that returns the InventoryItemPosition, and have the level's loop call it too. The test can then extend itemsPositions with Level.Slot(inventory, 4) and Level.Slot(inventory, 5). Slot5 and Slot6 fall on the same 0.94 grid below the others. One side effect is that InventoryItemPosition becomes the last component added, after AnimateInventoryItem, because the helper returns it. I should check that nothing relies on the old order when components initialise. Apart from that, the four default slots keep their names, positions and components.

The test wires the slide machinery by hand inside the level callback. SlideInventory goes on the inventory, with lista built from the slot GameObjects, up and down markers, and a hidden "Folded" object with a SpriteRenderer. A "Touch" collider carries TouchForSlide. A "Fold" button carries inventoryState plus a SwitchObjects that toggles the folded object. A "Scroll" handle with inventoryDrag moves a "Strip". A "Show" button carries activateInventary, next to a disabled "Renderer" sprite. Three coins go into the hall so that catching Key, Lamp and three coins gives numberOfItems 5.

The test should pin down several things. Pressing Touch, moving to y 0.8 and running a second should raise the slide by exactly one slot step, 0.94. Folding should set compress and show the last caught item, Coin2. Clicking Slot1 while folded should switch the sprite to KeySelected. Dragging the handle to y 1 should leave the handle at 1 and the strip at 2.205. Dragging back to y −1 should bring the strip to 0, which also checks that the lower bound holds instead of the strip running past it. Clicking Show should enable the renderer.

Every expected position is compared to three decimal places, so a change to slot spacing breaks the test loudly. That is what I want. The test finishes with World.NoErrors so that a null reference in any of these components fails the test even when the positions happen to come out right.